The bundle loader and the file downloader each carry their own copy of the same one-at-a-time queue: a persistent loader object created on demand, a pending-request queue, QueueLength, isLoading, currentProgress, and the hand-off to the next request after a callback. The two copies can drift apart; the downloader's copy is commented, the bundle loader's is not. I want that behaviour kept in one place so both loaders stay identical. Public calls and the observable ordering, progress and callback timing must not change.

Today AssetBundleLoader.Load creates a DontDestroyOnLoad object named "AssetBundleLoader" if there is no instance, clearing the static queue and current. It then enqueues the request and calls Next when nothing is running. Next dequeues and starts LoadBundle, which sets currentProgress to 0, does its work, then sets progress to 1, clears current, invokes onLoaded, and calls Next only if the callback did not already start one. FileDownLoader does the same thing almost line for line. The only real difference between them is the body of the coroutine.

I plan to pull the shared part into a generic abstract MonoBehaviour, parameterised on the loader type and its request type. A plain non-generic base with shared statics would make both loaders use one queue. With a generic base, the statics live on each closed type, so the bundle queue and the download queue stay separate. The loader type parameter also lets the base call AddComponent for the right component and name the object from typeof(TLoader).Name, so the object is still called "AssetBundleLoader". Each subclass keeps only a static entry point that calls Enqueue, plus a Run coroutine that ends by calling Finish with its callback and result. Request has to become public, because it now appears in the base type of a public class. Setting currentProgress to 0 moves into Next, just before the coroutine starts, which callers should not be able to tell apart from the old timing.

The re-entrancy rule has to survive. If a callback calls Load again, Enqueue sees current as null and starts the next request itself, and Finish must not start a second one. Tests should cover: FIFO order; QueueLength not counting the running request; progress at 0 and then 1; a callback that enqueues more work, with no double start; the two loaders not sharing a queue; and a destroyed instance getting a cleared queue on the next Load.